The code that builds the active-alerts list and picks the orb colour no longer compiles. The alert-level enumerations it reads were renamed elsewhere (tropical cyclone, severe weather, US volcano), and the updater's lookup for the most significant location now takes an extra argument. This file still uses the old names and the old one-argument call. It should build again and behave as before: the same alerts appear as active, the strongest cyclone levels still turn the orb purple, and clicking a row still returns to the right location.

Right now this code calls UPDATER.Get_Locations_MostSignificantAlertLevel with a single boolean, true for the global list and false for the United States list. It does this twice up front to fill the two location indexes, and again inside the earthquake cases of the orb-colour switch. It also compares the user's alert levels against members that no longer exist: NONE on the tropical cyclone and US volcano enums, an enum named enumAlertLevel_SPC_SevereWeather, and the cyclone levels Alert_HurricaneCelWarning and Alert_MajorHurrCanWarning. Since those names and the method's signature changed in other files, none of these references resolve, so the build fails here.

Most of the fix is mechanical. Each NONE becomes None. The severe-weather check now reads against enumAlertLevel_SevereWeatherWatch.None. For the lookup method I pass null as the new second argument at all four call sites. It is probably a reference-typed option where null means no extra restriction, so the result should match the old one-argument behaviour. I still need to confirm that in the updater, because the earthquake cases use the returned index directly on USER.Locations_Global and USER.Locations_UnitedStates. If null produced an index outside those lists, the orb code would throw. I could have added an overload that keeps the single-argument form. But the other call sites in the project are moving to the new signature, so I would rather follow the method as it is now defined than keep a second entry point alive only for this file.

The purple orb needs more care than a plain rename. It used to cover two specific hurricane warning levels. The renamed enum has Alert_CycloneCategory5 and Alert_CycloneCategory4, and I map the old pair onto those two because they look like the most severe tropical levels, which is what the purple colour was meant to signal. I should check the enum's declared order to make sure nothing stronger sits above them. If something does, the purple set should grow rather than silently dropping a level to the default colour.

The volcano check stays as it is apart from the rename. Only levels other than Info and None count as active, and it still uses the non-short-circuit `|` between the two equality tests. That has no effect here because both sides are simple comparisons. For tropical and severe weather, "active" still means anything other than None. Each branch then splits the alert info string at the first "|" to get AlertName. That parsing is unchanged, and the existing inner try still covers the case where no "|" is present.

Nothing else in this file should need to change. The other files in the same effort already move related code to the None naming (for example, the earthquake and volcano checks in the tooltip handler) and rework the notification window. So the naming here now matches the rest of the project rather than introducing anything new. I still need to search the project for any remaining NONE or old cyclone member names that this file does not cover.

A test should first pin down that the file builds. Beyond that, it should cover four behaviours. With the cyclone level at Category 4 or Category 5, the orb colour comes out "Purple". A cyclone level of None adds no tropical entry. A severe weather level of None adds no severe weather entry. A US volcano level of Info or None is not listed. It should also confirm that the location indexes returned with null as the second argument match what the old one-argument calls returned for the same data, for both the global and United States lists, so row clicks still land on the right place.